When the web path saves a reservation receipt, its journal lines come from the generic grid-lines builder. They do not match what the desktop reservation form posts. The web save should post the same reservation journal as the desktop form, so that both routes give the same accounting entries.

Today the gridRequest delegate in the fast-save setup points at WebJournal.GridLines. That builder takes only two strings and knows nothing about the reservation. It never sees the cash box (tree1), cost center, dimension tags, discount and its tree, the union (naqaba) and municipality (balady) shares, or the driver's dues. The posted journal therefore cannot carry the cash debit, the discount debit and credit, the share credits, or the driver credit that the desktop form writes. I'm swapping the delegate for a lambda that keeps the same Func(Of String, String, List(Of String)) shape and forwards to ReservationJournalLines, with the locals it needs.

The lambda captures FastSaveRequest by reference. It is still Nothing when the lambda is built and only gets assigned afterwards. So the builder has to run later, not now, and it throws WEB_POSTING_CONTEXT if it is called while the request is unset. A test should pin down the lines produced. The share lines appear even at zero. The discount lines appear only when discount is nonzero. The driver line appears only with driverCost, and it goes to tree2 when useJarjari is set, otherwise to the driver tree.